The geofence screen has three problems. Tapping Entry or Exit gives no sign of which one is chosen. After the user pinches the map to a new place or size, saving should store the map as it now looks. A zone that is too small or too large should be refused with a clear message instead of saved. Separately, the drive Lock and Unlock buttons should both look active until one of them is pressed.

Today the geofence test opens Advanced functions, switches the mode from Off to Exit, picks 20x and confirms without touching the map. The stored zone is then the initial map, centre 50.08000, 14.42000, with 714 m over 1.2 giving 594 m. That never checks that a zoom or pan reaches the saved zone. It also never checks the range limit or whether the Exit choice is marked on screen. I extend the script to pinch to 50.0755, 14.4378. At a 100 m map radius the zone would be about 83 m, and the screen must refuse it with "The zone radius must be between 100 m and 50 km". After dismissing that with OK, I pinch to 2400 m and confirm, which should store exactly 2000 m at the pinched centre.

The check has to run on the derived zone radius, not on the map radius. Otherwise 100 m of map would pass even though it makes an 83 m zone. The Exit option must render as selected right after the tap, so the choice needs a selected state in the view. I still have to find where the page builds that list.

For the drive lock, both opacities default to 0 because their SingleBindingProperty<double> values are never set, so neither button shows as active before a press. Starting both at 1 fixes that. The lock test then pins Lock as dimmed and Unlock as normal after tapping Lock.